The code that grows and shrinks the height of a panel in the oshiselect menu uses `Time.deltaTime` unqualified. That name probably no longer resolves to Unity's `Time` class, which breaks the build. The animation must keep its current speed and its clamping.

Two loops run while `taskId == currentTaskId`. Each step moves `currentHeight.Value` by `speedPerSecond * Time.deltaTime`. Growing is capped with `Math.Min` at `range.End` and stops once the height reaches it. Shrinking is floored with `Math.Max` at `range.Begin` and stops the same way. C# resolves a simple name through the enclosing namespaces, from `Assets.Scripts.Application.Menu.Oshiselect` outward to `Assets`, before it looks at `using` directives. So a `Time` type declared anywhere along that chain would probably win over `UnityEngine.Time`. That is the likely cause, but I still need to confirm which type it is.

I'll write `UnityEngine.Time.deltaTime` in full at both sites. I considered two other options. A `using Time = UnityEngine.Time;` alias at the top of the file would not shadow the other type, since the enclosing namespaces are searched first. Renaming the other type reaches well beyond this file. Writing the name in full changes only these two expressions and keeps the arithmetic exactly as it is. Other files in these namespaces that use `Time` unqualified probably need the same check. The test is simple: the project compiles, growing still stops at `range.End`, and shrinking still stops at `range.Begin`.